The transit list shows wrong altitudes next to each local time. The value passed for the altitude lookup does not match the instant printed. The program also still depends on the Windows CE forms library, which it should no longer need.

In the transit loop, var__main_s_timef already includes var__main_deltat: it is built as the step value, plus the HJD-to-JD correction, plus deltat. The code then passes __main_addaltitude that same time with deltat added a second time, still as a Julian Date. The altitude therefore belongs to a moment offset by deltat from the time shown in the list. It is also probably on a scale __main_addaltitude does not use. I need to check, but it most likely counts days from 1 January of year 1. That matches the 1721425.5 offset. I will pass var__main_s_timef minus 1721425.5 and drop the extra deltat, so the label and the altitude describe the same instant. I will keep the empty-string-as-zero guard on timef.

The using for Microsoft.WindowsCE.Forms can go, but only if nothing left in the file refers to that namespace. A test should pin one known transit and check that its altitude equals the altitude computed for the listed local time.